Across the WGestCom COM interop interfaces, the type-library flags are written as bare magic numbers, and in several different spellings: (short)4160, 4160, 0x1040 and ((short)(4160)). A reader cannot tell what the number means without looking it up, and the mixed forms make it harder to spot whether an interface differs from the rest. Every such declaration, including the WgcTaskPieceCli* task interfaces here, should state the same flags in a readable, uniform way. The meaning must not change, because these declarations mirror the COM server's contract.

Each interface in this file, from WgcTaskPieceCliList through WgcTaskPieceCliOpenAvo, is a ComImport declaration that inherits ITask and carries a Guid plus a TypeLibType attribute given as (short)4160. The same number appears in other WGestCom interfaces as 4160, 0x1040 and ((short)(4160)). It is one value in four spellings, and none of them says what it means. The attribute records how the interface is described in the server's type library, so the number has to be right. Right now a reader has to work it out by hand.

4160 is 0x1040. In the TypeLibTypeFlags enum, FDispatchable is 0x1000 and FDual is 0x40, so the number is exactly those two flags combined: a dual interface that can also be called through IDispatch. That fits these task interfaces, which declare DispId-based members and are also bound directly. Writing the attribute as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable states that intent and produces the same stored value.

One alternative is a named short constant shared by all the interfaces. But that only moves the magic number one step away, and the framework already names these bits. Another is a single canonical numeric form, say 0x1040 everywhere. That would make the code uniform but still unreadable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the enum expression can be passed directly with no cast. The attribute's Value property is of that enum type in either case, so nothing that reads the attribute sees a difference.

The main risk is changing the meaning by accident, for example by picking FDual alone or adding FOleAutomation or FNonExtensible. Those would silently change the metadata for interfaces whose GUIDs and member order must match the server. So I keep exactly these two flags, and on every interface I leave the Guid, the ComImport marker, the ITask base and the members as they are. Only the one attribute argument changes. In this file the attribute sits in different positions relative to Guid and ComImport from one interface to the next. Attribute order has no effect, so I leave each where it is rather than reorder anything. TypeLibTypeFlags lives in System.Runtime.InteropServices, which these files probably already import for Guid and ComImport, but that is worth confirming when building.

The same cleanup has to reach every other interface that uses any of the four spellings. That includes WgcTableCommRecord, the WgcTaskAffr* and WgcTaskArticle* interfaces, WgcTaskAbonFouOpenF, and the remaining WgcTaskPieceCli* creation and action interfaces. Otherwise the inconsistency just moves. A project-wide search for 4160 and 0x1040 inside TypeLibType should come back empty afterwards. Any hit that turns out to be a different value needs its own look rather than a blind replacement.

A test should use reflection over every interface in the WGestCom namespace that has TypeLibTypeAttribute. It should assert that the attribute's Value, cast to an integer, equals 4160, and that it equals FDual | FDispatchable. That catches both a wrong flag set and a future return to the magic number. The same test can check that each interface's GUID still matches its expected value, which guards against accidental edits nearby. Beyond that, an existing run that obtains one of these task interfaces from the server and invokes a member should behave as before.